The scale tweener ignores the flip-reverse setting that the fade and position tweeners already honour. A scaled panel set to flip therefore plays forward while its fade and slide play backward. The scale should follow the same flipped direction so combined transitions stay in sync.

When the scale tweener picks its starting scale, it reads the plain `reverse` value in all three branches: non-screen, screen-back, and screen-forward. `isReverse` probably folds `flipReverse` into the direction, and the other tweeners appear to use it already, since the existing test sees them play backward when flipped. So scale is the odd one out. The smallest fix is to read `isReverse` wherever `reverse` picks `tweenScale`. `tweenOffset` already depends only on the branch, not on direction, so it can stay as it is. I still need to check the base class to confirm what `isReverse` combines. I also want to see whether anything else in this file reads `reverse` directly.

The test should mirror the existing fade and slide case. It takes a non-screen-transition scale tween with `flipReverse` set, described in the test as going from 2 to 1, begins it forward and steps until it finishes. It then asserts that local scale's x ends at 2, alongside alpha 0 and the zero position. The screen-transition branches change the same way but are not covered by this test.